In the server form, deleting a server after confirming goes ahead even when sites still point at that server. This leaves those sites tied to a server that no longer exists. A server that still has sites should not be deleted, and the user should be told to remove those sites first.

Right now the "Brisanje" branch asks for confirmation. On Yes it calls baza.DeleteServer(oldNameSer, "sr"), decrements rowNumber and calls Empty(). Nothing checks whether any Site row still references the server. I'll look up the server's id from the name in txtNameServer with baza.selectNameServer and take the first row's first column. Then I'll ask baza.SelectSiteByIdServer whether any sites use that id. The delete runs only when that count is zero. Otherwise I show "Morate prvo obrisati sve sajtove koji su na ovom serveru pa tek onda server" and call btnCancel_Click(sender, e) so the form leaves delete mode.

Some things still need a look. The lookup uses txtNameServer while the delete uses oldNameSer, so they should hold the same name here. Rows[0] also assumes the name exists in the table. The English variant of this branch needs the same guard, with message "You must first delete all the sites that are on this server and then server.", and SelectSiteByIdServer probably needs to exist in the data layer. A test for both languages should pin down two things: with a site attached, the refusal message appears and the server row remains; once the site is gone, the delete goes through.